When an alert or confirm dialog is closed with the back button or a tap outside, rather than with one of its buttons, the awaiting call never returns and screen rotation stays locked. Closing the dialog that way should finish the call (a confirm counts as a "no") and restore rotation.

Both dialog methods build an AlertDialog, complete a TaskCompletionSource only from the button handlers, then await it before restoring activity.RequestedOrientation to lastOrientation. The existing comment already admits the gap: any other way of dismissing leaves the await pending, so orientation is never restored. The fix is to subscribe to CancelEvent on the dialog that Show() returns. The alert path resolves with true, the same as its only button. The confirm path resolves with false, since cancelling should read as a rejection. I'll update the comment to match.

I prefer CancelEvent to DismissEvent because dismiss also fires after a button press. That would be harmless thanks to TrySetResult, but it doesn't state the intent as clearly. A test should cancel each dialog and check that the task completes with the right value and that orientation is restored. It should also check that a normal button press still returns its own result.